The J62 statistics test does not exercise the game's real save and load path. It builds only the vehicle group by hand, leaves the other groups unset, and round-trips the vehicle group's string through ES2 under a tag it picks itself. It should instead set up the statistics object the way the scene does when the tech tree starts, save through the game's own statistics save, and check that a new statistics object, as in a new run, reads back the same per-vehicle records. Otherwise a broken save or load path could go unnoticed.

Right now MakeStatistics creates a GlobalStatistics, assigns a new VehicleStatistics to vehicleStatistics by hand and calls its Init. Every other group stays null, and the summary comment has to explain that AssignEvents skips unset groups. The round trip calls v.Save(), writes it to ES2 at "StatisticsData?tag=VehicleData", and loads that string into a separately built VehicleStatistics. It never touches SaveStatisticsData or LoadStatisticsData, so the test can pass even if those methods use different keys, skip a group or fail to create empty groups. The test does not cover the code path the game actually runs.

I'll have MakeStatistics match the scene setup. GameScene.Deserialized on the new object handles the groups as they come from the scene, and then LoadStatisticsData runs as it does when the tech tree starts: it reads saved groups or starts each one empty. For the round trip, the test calls stats.SaveStatisticsData() and then MakeStatistics() again, so the second object reads what the first one wrote. This also covers the empty case, because the first MakeStatistics runs before anything is saved, presumably within a fresh EngineTest store. The Assert.NotNull on powerCharged was only meaningful for the hand-built group, so I'll drop it. I'm less sure the other groups now come up non-null, and AssignEvents should be checked with all of them wired. The summary comment needs rewriting to match.

The test should confirm that the loaded record values equal the saved ones: 2 for Rover enter count, 42 for Rover distance, and also 1 for Quad, so more than one key survives the trip. The UnassignEvents part and the checks for other modes stay as they are.